Requests across the client still set their command ids as bare numbers. In this game's history-detail query, the inner message uses 17 and the outer global game message uses 302. Nothing ties these numbers to the protocol definitions, so a reader cannot tell what they mean. A renumbered command would also silently go stale. The requests should name their commands through the protocol definitions, and the wire format the server receives must stay exactly the same. This should apply here and to the same pattern in the other game and lobby pages.

The history-detail query subscribes to EVENT_CMD_GAME_MSG first. It then builds a SuperDragonProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd set to the literal 17 and fills roomId and periode with TryParse. It serializes that to JSON and wraps it in a ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG whose cmd is the literal 302, with gameId "21" and subMsgId 17. The only thing explaining 302 is a comment. Nothing links either number to the protocol's command lists, so they can drift from the definitions without any sign.

I want to take the values from the protocol enums: SuperDragonProto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL for the inner message and ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG for the outer one. I cast each to int because cmd is an int field, and JsonUtility has to keep writing a plain number. A local constant would only move the magic number around. The enums already describe the protocol, and the other pages doing the same clean-up (open-input-money, sitdown, standup, back-to-lobby, mail-isread, lottery history) use them too. I leave subMsgId, gameId and the parsing behaviour alone. If an id fails to parse, it is still sent as 0, the same as before.

The risk is an enum member whose value differs from the old literal, which would change what the server receives. I still need to confirm that the two members resolve to 17 and 302. A test should serialize the outer message and check that its JSON still carries cmd 302, gameId "21", subMsgId 17, and an inner payload with cmd 17.